When the model is read, each story's extent in X, Y and Z is not recorded, so anything that lays out plans per story has no bounds to work with. Also, when some columns have unreadable reinforcement, the warning appears and nothing is saved, yet the partly read data stays on the form. The read should record each story's bounds, and a failed read should keep nothing.

Right now the per-story loop fetches the frame names on each story, but it never looks at the story's points. So planosdata has the list of storys but no extents. I'll fetch the point names on the story, push sentinel values (900000000 for the minimums, -900000000 for the maximums) onto minX/minY/minZ/maxX/maxY/maxZ, and fold each point's Global Cartesian coordinates into the last entry. These lists then line up with storys. For the sample model the test should expect X from 0 to 10, Y from 0 to 6, and Z equal to the story elevation at both ends (6, 3, 0 for Story2, Story1, Base). A story with no points would keep the sentinels, which is probably fine, but it is worth keeping in mind. The point query writes into vacio.NumberNames and unique before the frame query overwrites them, so I have to place it before the frame call. The frame loop depends on that count.

For the failed-read path, the unreadable-columns branch only shows the warning and skips saving. The form's data field still holds whatever was read. I'll set data to null there. A second read routine has the same branch, so it needs the same line. The existing test about a column without tie size should also assert that form.data is null, and its name should say that nothing is kept.